The melee swing finds its targets with its own copy of the sphere-cast logic, which duplicates what the weapon code already does for line targets. The two can drift apart. The melee copy also does not order targets by distance the way the weapon's version does. Melee should pick targets exactly as the weapon's line lookup does, with each target hit once and nearest first, so every weapon behaves the same.

Right now MeleeWeapon.Swing calls Physics.SphereCastAll from playerInf.transform.position along playerInf.transform.forward, using RayCastWidth and RayCastRange for the level. It skips colliders not tagged "target", resolves each hit to its parent Target, and keeps a List<Target> so no target is struck twice. Weapon.TargetsInLine already does this sphere cast, sorts the hits by distance, and returns each target once. It is private, so the melee code had to copy it. I'll make TargetsInLine internal and have Swing iterate playerWep.TargetsInLine(weaponInf, lvl). That lets me drop the local list and the System.Collections.Generic import. The damage, optional force when sendsForce is set, and upward force per target stay as they are.

Two things need a look. First, TargetsInLine casts from the Weapon's own transform, not playerInf's. That is probably the same object or a child facing the same way, but I should confirm it. Second, I need to check that it filters on the "target" tag like the old loop did. Hit order now becomes nearest first. A test should check that a target with several colliders in the line takes damage once, that an untagged collider is ignored, and that force is applied only when sendsForce is true.